In TradesPending, the page-menu builder stores its list of page buttons in a local variable called `topMenuButtonsList2`. The name reads like a leftover copy of the top-menu code and hides what the list is for. It should be renamed to say it holds the page buttons, with no change in behaviour.

ConstructThePagesMenu builds a JSON array with one object per page, from 1 through pagesNo. Each object has an "id" and a "title" set to the page number as a string. It passes the array, together with gameObject, to UpdateTopMenu on the GeneralTopMenu component of pagesScrolableMenu. The only problem is the local name `topMenuButtonsList2`. It suggests a second top-menu list, when it really holds page buttons. That makes the method harder to read next to whatever builds the real top menu.

I'll rename the local to `pageButtonsList` everywhere it is used. The variable is local to this method, so nothing outside it can reference it. I'm leaving `pagesScrolableMenu` alone, even though it's misspelled, because it is probably a field bound elsewhere. Behaviour doesn't change, so there's nothing new to test. The project just needs to compile, and the page menu should still show buttons 1 through pagesNo.